Two Dropbox sync problems need fixing. A manual proxy entered on the settings page, such as a server with a scheme plus a port, never reaches the web library. Unsynchronizing a selection that includes a never-synchronized file must not remove other files' local copies.

`SetProxySetting` splits `webProxy.Address.OriginalString` on ':' and treats the pieces as host and port. An address that carries a scheme, such as http://host:3128, splits into three pieces. The second piece is then "//host", `int.TryParse` fails, and the method silently sets nothing. The `Uri` already knows its host and port, so I will pass `Address.Host` and `Address.Port` straight to `WebRequestManager.Instance.SetProxySettings`. A test should build the engine with a settings string naming a server and port 3128, then check the library proxy's host and port.

In unsynchronize, a file that was never synchronized probably gets an empty guid back. `Path.Combine(storagePath, "")` then yields `storagePath` itself, which exists, so the cleanup probably acts on the whole storage folder. I will require a non-empty guid before touching the folder. The FTP, Google Docs and Box.net engines need the same guard. A test should unsynchronize a never-synchronized file and check that another file's local copy survives.